The bet and reward helpers in GameData carry multiplications by 1.0f or 1f that do nothing. These functions already return float, so the results come out the same without them, and the extra factors only add noise to simple formulas. I want the formulas in their plain form, with every value unchanged, so the code is easier to read.

Right now max_bet returns 5 * level * 1.0f, and revard_for_levelup returns 5 * 50 * level * 1f. The bet-step helpers multiply min_bet(level) by an entry of m_bet_steps and then by 1.0f. In the first two cases the product is integer math, and the implicit conversion to float on return already does what the factor seems meant to do. Both are well within int range for any sane level, so overflow is not a concern. In the step helpers, min_bet returns float and forces float math anyway. So every 1.0f or 1f here is redundant. I remove the factors and keep each formula and return type as they are.

Behaviour has to stay identical, so this is pure cleanup. The step lookups, the clamp of num to m_bet_steps.Length-1, and the fallbacks to max_bet are all untouched. No other files change alongside this, and others probably still need a look for the same pattern. A test should pin max_bet, revard_for_levelup and the step values for a few levels to their current outputs.